The OK/Cancel toolbar icons in this form come from Program._ImageRes, while other dialogs are moving to the shared AppLock project resources. The form should take its 16- and 32-pixel icons from that common source, so all dialogs look alike and draw from one place.

The image-setup method in this form clears imageList16 and imageList32 and fills each with an OK image and a Cancel image from global::Manager.Program._ImageRes (OK/Cancel and OK32/Cancel32). The comment says the order must match ImageIndex 0 for OK and 1 for Cancel. Other dialogs, such as the one with the keyboard button and the ILTBDialog one, are switching to AppLock.Properties.Resources (yes16/no16, yes32/no32, SIP_16/SIP_32). So this form should use the same resources, not keep a second image source alive.

I keep the exact order, yes before no, so the toolbar buttons' ImageIndex values stay correct without touching the designer code. I use the fully qualified global::AppLock.Properties.Resources because the form sits in AppLock.Manager.Forms, where a plain Properties name might resolve to the wrong namespace. A test should open the form at both DPI settings and check that the OK and Cancel icons appear on the right buttons. I still need to check whether anything else uses _ImageRes before it can be removed.